In the theming code, several local names don't say what they hold. A value found in a merged dictionary is called value2. The edge shade used to build the priority tint is called which. The light and dark shade indexes in the accent brush table are li and di. A reader has to trace each one back to work out its meaning, which makes the colour logic harder to follow and review. I'd like these renamed to descriptive names, with behaviour left exactly as it is.

FindIn first checks the theme's own entries, then walks MergedDictionaries recursively, and returns the first non-null hit, which is bound as value2. Name it nested, since it came from a nested dictionary. In the tint code, which holds the colour of shade 1 on dark or shade 4 on light. The comment already calls that the edge shade, so the local should be edge. RecolourTheme deconstructs each AccentBrushes entry into key, li and di, then picks one index by the light flag. Spelling these out as lightIndex and darkIndex makes the light-or-dark choice read plainly.

This is a pure rename. A rename keeps the review trivial, so I'm not folding the duplicated shade lookup into one local. PriorityEdge recomputes ToColor(Palette.Shades[IsDark ? 1 : 4]) instead of reusing edge, and sharing it would be a separate change. The pattern variable nested sits in the foreach body inside FindIn, where value is already declared by the TryGetValue out variable. It only needs to avoid that name, and nested does. The deconstruction names only have to match the tuple's arity, not its element names, so AccentBrushes' declaration needs no change.

Other files get the same treatment at the same time: ink in the tray icon art, angle in the gauge widget, summary and error in the remote PC item. None of them touches this file's API. No test needs to change. Existing behaviour, such as AccentFillColorDefaultBrush getting shade 4 in light and 1 in dark, and the tint alpha of 56 or 38, should still hold after a build.